Three calculation bugs need fixing. In both punching-shear checks, plain concrete and reinforced concrete, βs is computed as hs/bs instead of the longer side over the shorter. A column entered as 1200×300 therefore gets βs clamped up to 2 instead of 4, and the result depends on input order. In the pure-torsion design, the light-torque branch reports Tmax unconverted while Tu and Tmin are in kN·m. When the stirrup ratio falls below the minimum, the required Ast1/s comes out twice too large. Results should be order-independent, correctly scaled and covered by regression tests.

In both punching-shear classes, `betas = hs / bs` is clamped to [2, 4] afterwards. The comment in one of them already admits that when hs < bs the ratio drops below 2 and is clamped up. The code standard defines βs as the longer side over the shorter, so I compute `MathTools.max(hs, bs) / MathTools.min(hs, bs)` before the existing `limitNum`. I could swap bs and hs at input instead, but that would change the other parameters the sides feed. Normalising only this ratio keeps the fix local. The test loops over (1200, 300) and (300, 1200) and expects βs = 4, η1 = 0.7 and Fl = 614.86 for plain concrete either way. It also pins the reinforced result at 574.65, which I expect to stay the same for both orders.

In the torsion designer's light-torque branch, Tu and Tmin are divided by 1e6 but Tmax is not. So resultOutput prints it in N·mm under a kN·m label. I add the same division. The test with Tu = 12 checks Tmax = 51.48 and the output string "=51.48kN·m".

The stirrup minimum is the remaining bug. pst is defined as 2·(Ast1/s)/b×100, so inverting it at pmin_st gives Ast1/s = pmin_st·b/200, not /100. The current code doubles the requirement. Astl0 is derived from `ratio`, so it corrects with it. With bcor = 300, hcor = 500 and Tu = 18.5, ρst is 0.130%, below the minimum, and ratio should be 0.22.